Inserting a supplemental schedule on a data entry row works: the table is attached to its source table and drawn below it with its total row. After that, though, the user cannot do anything with it. Details › New on the empty schedule ("There are no detail members.") should prompt for the new line's values and add a detail line. The line should appear between the source row and the schedule's total. The controller test for this feature should also cover that step, because otherwise a schedule can be created but never filled in.

The existing test, SupplementalScheduleIsAttachedToItsSourceTableAndDrawnBelowIt, steps through the Insert › Supplemental Schedule wizard. On the measure members step it selects every node the tree offers and adds them. It then checks that "Total of Salaries" lies below the Salaries row and that the cell beside it starts with "=SUM(". Nothing in it presses Details › New. Now that the controller registers FMSMenuItemRMBNew, plus a MenuNew check that passes only on a detail-dimension coordinate of a SupplementalTable, the test should exercise that command too.

Selecting every offered node is too broad for this. The tree also lists the table's own measure members, and their text ends in " fm". I'll keep only the time leaves by filtering out nodes whose text ends that way, so the schedule's measures are the time members, as the summary already says. I'm not sure the "fm" members break the draw. I just want the schedule to be the one described, so the later line lands predictably.

After the existing asserts, I'll go to the "There are no detail members." cell and press SLN.Supplemental.New / FMSMenuItemRMBNew. In the prompt dialog I'll fill the first two text boxes with "Pat" and "Planner" and click the accept button. This assumes the prompt form exposes those boxes in order and has an AcceptButton set. That needs a look against the dialog addNewDetailMember opens, because a null AcceptButton would fail loudly rather than quietly. The command redraws only when the table reports a change, so finding "Pat" afterward shows that both the add and the refresh happened.

The test should pin down that "Pat" exists and that its row is strictly between the Salaries row and the total row. I'll look the total up again after the redraw rather than reuse the earlier range, because the total moves down when a line is inserted. I'll rename the test and update its summary to mention the new detail line.